The princess data debug menu checks menu rows by bare numbers: 1 for the Level row and 0 for the clear state row. Comments are the only thing tying those numbers to rows. These checks should refer to the menu rows by name, so that reordering MenuType cannot quietly break them.

Right now the cursor handler compares menuButtonGroup.SelectedButtonID with 1 to decide whether the cursor is on the Level row. If it is, the handler selects level flag 1 on levelFlagButtonGroup, and otherwise it clears the flag highlights. StartPrincessDataControll calls ChangeSelectState(0) to start on the clear state row. Both literals lean on comments that say 1 is MenuType.Level and 0 is the clear state row. If someone reorders the enum or adds a row, the code keeps compiling and points at the wrong row. I'll cast MenuType.Level and MenuType.ClearState to int at those two spots and trim the comments. The comments no longer need to explain the numbers.

Behaviour stays the same only if Level really is 1 and ClearState really is 0, so I'll check the enum's values. I also need to confirm that button IDs follow the enum order. The 1 passed to levelFlagButtonGroup.ChangeSelectState is a flag index, not a menu row, so I'm leaving it alone. A test should check that moving onto the Level row selects flag 1 and that starting control selects the clear state row.